The scratch-pad dialog class in NorsaVo.TalviRel now goes by a new name, and the old name no longer exists. Every form that opens the scratch pad, including this one, must point at the new name so the project builds and the dialog opens as before.

At the moment this form reads the tag parts into dataDocID, dataDist and dataTag, sets strRecordID from mstrRecordID, and then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those values before calling ShowDialog. Under the scratch pad's new type name, that reference no longer compiles. The constructor arguments and the modal call stay the same, so the only edit is the type name in both the declaration and the new-expression. I am not adding a using alias or a shim class with the old name. The other callers are moving to the new name in the same way, and one naming scheme is easier to follow than two.

The same edit is needed in every form that opens the scratch pad. A search for the old name should afterward turn up only local variables still named frmZentaNexScratchPad. There is little to test here beyond the build succeeding. After that, a quick manual check that the dialog still opens from this form and that the reload still happens when the pad reports changed values.